Once a DatabaseWriter is disposed, it stays registered with the logger. Any later log call then reaches a writer whose coroutine starter is null, and that throws. A disposed database writer should stop hearing the log entirely, so that logging after disposal keeps working.

DatabaseWriter.Dispose only sets _coroutineStarter to null. Its own comment admits two things: the writer stays registered with Log.Logger, and any further log call throws on the null starter. The cause is that the writer never leaves the logger. I could add a null check around the coroutine start when a message arrives, but that leaves a dead writer subscribed forever. The better fix is for Dispose to call Log.Logger.RemoveWriter(this) before nulling the starter. Then no later log call reaches it at all. I'll replace the stale comment with one describing the new order.

The test in this logging test class builds a DatabaseWriter on a real GameObject's CoroutineMonoBehaviour, with a Session over DummyLocalStore and LogLevel.Error, so an error call would pass its level filter. It then disposes the writer and checks that Log.Error("after dispose") does not throw. A finally block removes the writer again, so a failing run doesn't leak it into other tests. That relies on removing an already-removed writer being harmless, which probably holds but still needs a look.